Several places in the AL3 group processing code cast the results of `mclsXSet.PackageNode()` and `mclsXSet.Node(...)` to `ADODB._Recordset` before using them. These casts add noise and hide what the accessors actually return. The affected uses are the BOP and commercial package clones, the CommlSubLocation lookup and the IDRef clone. The wanted outcome is that these call sites use the accessor results directly, with the code reading more plainly. Behaviour must stay exactly the same: clones still get their own cursor and filter, and the sub-location ID lookup still works.

Today, each time the processing loop needs the package table it calls `mclsXSet.PackageNode()`, casts the result to `ADODB._Recordset`, and calls `Clone(LockTypeEnum.adLockUnspecified)`. It clones so that `Find` does not move the package node's own cursor. The same pattern appears in the numeric-ID branch, the BOP branch and the CPKGE branch. The cast also appears when the sub-location `XSETID` is read from `mclsXSet.Node("CommlSubLocation", "RefXSETID = " + currnode)`, though with no clone there, and the full pattern appears when each queue gets its own `IDRef` clone through `mclsXSet.Node("IDRef", "")`.

The casts are only there to reach `Clone` and `Fields`. My reading is that `PackageNode()` and `Node()` already return a recordset type. If so, the casts do nothing. I still need to confirm the declared return types, because the change only compiles if they already expose `Clone` and `Fields`. If either one returned `object`, dropping the cast would break the build. In that case the right fix would be to type the accessor, which is a wider change that I don't want here. Keeping the casts for safety is the other option the code invites, but it keeps a misleading suggestion that the results are untyped.

There is one edge case I want to check. If an accessor returns the concrete `Recordset` class or another recordset interface rather than `_Recordset`, the static type of `Clone`'s result might change. `rsPacks` is declared with `var`, so it adapts. However, `oQueue.IDRef` is assigned directly, so I need to verify that the new static type can be assigned to that property without a conversion. The `Fields["XSETID"].Value` chain should resolve the same way on any ADODB recordset type. Since the runtime object is unchanged, I expect no difference in behaviour.

A test should pin down that behaviour is unchanged. For a BOP or CPKGE group with a four-character ID, the package clone should locate the right component, and the original package node's cursor should not move. The CommlSubLocation lookup should still produce the expected `XSETID` string. Two queues built from the IDRef node should each keep their own filter and cursor across repeats.